In this editor/test setup, the settings panel and the bank can't get a social network communicator, because only the Secondary one is bound. These views need a primary communicator to be injected. They should receive the same Facebook communicator that already serves the secondary role.

Today the binder registers ISocialNetworkCommunicator → FacebookSocialNetworkCommunicator as a singleton, but only under the name SocialNetworkCommunicatorTypes.Secondary. The settings panel and the bank probably ask for the Primary named binding. Now that the scene setup wakes the settings panel with its social and game buttons filled in, that injection would fail or leave the communicator empty. I'll add a second named binding to the same concrete type under Primary. Here Facebook is the only communicator there is, so both names point to it. I could create a separate editor stub, but nothing suggests one is needed. I'll leave the Secondary binding exactly as it is.

One thing to keep in mind: ToSingleton on two separate named bindings may give two distinct instances. Whether any code depends on Primary and Secondary being the same object still needs a look. A test should check that resolving the Primary name returns a FacebookSocialNetworkCommunicator, and that the settings panel's mediator injects without errors.